The item test suite has no coverage of equipping and unequipping through the Equip screen. Nothing checks that a worn ring of gain strength raises strength and gives it back when removed. Nothing checks that a second weapon can be wielded in place of the longsword. Nothing checks that a cursed amulet stays on when the player tries to take it off. These are core rules of worn items, and a regression there would go unnoticed. The suite should drive these flows through real key and mouse input and assert on the resulting game state and messages.

The test class already builds input scripts from small helpers. Keys sends key presses, Use opens a verb, Aim picks a direction and confirms, Walk steps left, and Wish conjures items. Nothing drives the Equip list. That list is opened with U, its rows are toggled by number keys, and it is closed with an OK button below the rows. The OK button is not a key, so I have to tap it. The GUI is laid out in 1386.67 by 1040 points on a 1024 by 768 screen, and taps go in screen pixels from the bottom left. A Tap helper will scale x, flip y and round. An Equip helper will take the row count and the rows to toggle. It sends U, waits, sends Alpha keys for those rows, then taps OK at x 128, at a y past the last of the 54-point rows. Passing the row count in explicitly keeps the helper honest when the inventory size changes between tests.

For gain strength I wish for a +2 granite ring and a dagger. With the wished items the rows are probably the ring mail, the ring, the longsword and the dagger. I toggle row 2 to put the ring on. Equipping it pops its tutorial and identification, so I press Escape twice. Then I toggle row 4 to wield the dagger, which should swap out the longsword, and press Escape once more for the weapon skill tutorial. The test asserts "You feel strong!", that the ring and dagger are equipped and the longsword is not, and records STR. A second run of the same script plus one more toggle of row 2 removes the ring. STR should then drop by 3. That is the +2 enchantment plus the base bonus I expect the ring to grant, and I should confirm that against the ring's effect before relying on it.

For the curse I wish for a cursed oval amulet, which is listed first, and toggle row 1 twice, once to put it on and once to try to take it off. The test should pin down that it is still equipped, that poison resistance is on, and that the output mentions "cursed!".

The row order depends on how the inventory sorts, so I should confirm it. The tutorial Escapes also depend on first-use popups firing in exactly that sequence.